When an analogue output config is saved from this frame, the breakpoint list gets stored, but the config's virtual minimum and maximum breakpoints are not brought up to date. They can drift out of sync with the curve the user edited. The endpoints the config reports should always match the curve the user saved.

The save method copies SelectedQuantity into config.Quantity. When the quantity is above AnalogueOutputQuantity.RemoteControl, it fills config.BreakPointList from GetBreakPoints(); otherwise it uses an empty list. It then sets ResponseTime from responseTimeNud. It never touches VirtualBreakpointMin or VirtualBreakpointMax, so whatever values they held before the edit stay in place. The output's end points are the first and last entries of the breakpoint list, so I can derive both virtual breakpoints from those entries at save time. I use new BreakPoint instances copied from X and Y rather than sharing references, so a later change to the list does not quietly move the virtual points.

The edge case is an empty list, which is what the RemoteControl-or-lower branch produces. Indexing would throw there, so I only assign when Count is greater than zero. In that case the existing virtual values are left unchanged. Whether they should be reset instead probably needs a look at how consumers use them. With a single breakpoint, min and max become the same point, which seems acceptable.

A test should save a multi-point curve and check that min equals the first point and max equals the last point. It should also check that a quantity with no breakpoints saves without an exception.